The helper that turns a path into one relative to a root throws when the root or the path is empty. It also hands back a path outside the root unchanged, which mixes absolute and relative results. It should treat an empty value as the top of the index and always return a true relative path, using ".." to climb out of the root.

Today RelativePathTo passes root and path straight to Path.GetRelativePath. That call rejects empty strings, so an empty root or path, which is how the top of the index is written, throws instead of working. The result is then post-processed. A "." becomes "", which is right. Anything starting with ".." is swapped back to the original path. That is inconsistent, because callers sometimes get a relative path and sometimes an absolute one. The check is also too broad: a file under root whose name begins with "..", such as "..notes", would wrongly come back as the full path.

I'll map an empty root or path to "." before the call and drop the ".." special case. The result is then always relative, and a path outside root climbs out with "..". I'll keep root-itself giving "". The doc comment needs to say all this. Callers that relied on getting the unchanged path for outside-root input probably need a look.

Tests should cover: a nested path; root equal to path giving ""; empty root; empty path; a sibling directory giving a leading ".."; and a name starting with "..".